When this getting-started control is disposed while a VM is still selected and the control is visible, it stays subscribed to the VM node, its parent host node and the owning service. Disposal should release all of those subscriptions. Otherwise the disposed control can keep receiving status callbacks and stay alive in memory.

Right now the Dispose override only disposes `components` and then calls `base.Dispose`. The control registers several listeners on the selected VM node: a property listener for the runtime power state, a node-removal listener, a connection-state listener on the parent host node, and a connection-status listener on the service. Dispose removes none of them. So a disposed control can still get `OnVmNodeStatusUpdated`, `OnHostNodeStatusUpdated` or `OnRootNodeStatusUpdated` calls. The long-lived node and service objects also keep it reachable.

I'll put the cleanup in Dispose, inside the `disposing` branch, and guard it on `mSelectedVmNode` not being null and `Visible` being true. That mirrors when the subscriptions are probably made, which I still need to check against the subscribe and visibility-change code. If the control unsubscribes when it is hidden, this guard avoids unsubscribing twice. I also need to confirm that `ParentNode` and `Owner.Service` are never null at that point. A test should dispose a visible control with a VM selected, then raise power-state, host-connection and service-status events and assert the handlers don't run.